Fog towers on the world map have no way to show which player cities sit inside their range. A player who owns a fog tower should be able to tap it, choose a scan action, and see a list of the cities the tower covers. Each entry should show the player's name and level. Tapping "go to" on an entry should close the list and move the map to that city's coordinates. Without this, fog towers reveal nothing useful and players have to search the map by hand. The flow needs an automated test.

The GPS board test already checks the tower list: a tower entry's description group shows "@@common.notechtowerdesc". Nothing yet covers a fog tower listing the cities around it. The map tap helper, GoTo and Tap, accepts an action icon name, so the flow can be driven the same way as the scout test. I place a tower object of the monster map type with obj_typeid 19001 at 401,403. I give it the current player's id and alliance, so the tower is ours and the scan action should be offered. Tapping with "ico_scan_maptower" should send GET_CITY_LIST_RANGE_MAPTOWER with the tower's obj_id. The reply should then fill the GPS_FIND_LIST_DIALOG with MapTowerItem rows.

The rest of the work is outside this test file. The request type and its response types need to be wired up. The tap menu needs the scan icon for owned fog towers. The find-list dialog must render city rows and handle btnGoto. I'd rather reuse MapTowerItem and the existing find-list window than build a new window, because the GPS board already uses that item type. That means the item needs a city mode alongside its tower mode, and the test waits for a row whose item group is active. I still need to check how the window tells the two kinds of row apart.

The test pins these things down:
- the request carries the tapped tower's id, 15, as obj_id;
- the row label joins the name and localized level as "nearby @@common.lv9";
- tapping go-to closes GPS_FIND_LIST_DIALOG;
- the bottom chrome's coordinate label ends at CoordUtils.FormatCoord2D(405, 407).

The test uses the returned city's coordinates, not the tower's, so a goto that jumps to the tower would fail. I pump on conditions instead of asserting right away because both the network answer and the camera move are asynchronous.

In the scout test I raise the fake march's end_time from ServerTime + 60 to ServerTime + 3600. A one-minute march may finish, or be treated as finished, while the test pumps frames. That could make the worker lookup by id 32, or what follows it, flaky depending on timing. It probably interacts with the added test's map handling as well. An hour keeps the worker busy for the whole test and still exercises the same code path.